The generated reflection code for the PVP challenge query message does not compile. It names its PVP simple data dependency in the global namespace, but those types now live under Game.Protobuf.Types. It needs to point at the correct namespace so the protobuf descriptors build again.

The static constructor in the reflection class for M2CPVPQueryChallenge passes global::PVPSimpleDataReflection.Descriptor to FileDescriptor.FromGeneratedCode as a dependency, next to the Timestamp well-known type. That class now sits in Game.Protobuf.Types, probably because the proto's C# namespace was set, so the global-namespace reference no longer resolves. The sibling M2CPVPQuery file gets the same fix, and its PVPSimpleProfileCard references move to global::Game.Protobuf.Types as well. I'll fully qualify the reference as global::Game.Protobuf.Types.PVPSimpleDataReflection.Descriptor. A using directive would be shorter, but generated code uses global:: paths or namespace aliases everywhere, so I keep that style. The dependency order stays Timestamp first and PVP data second, because it has to match the imports in the serialized descriptor.

The SelfCard and RivalCards fields of this message probably refer to PVPSimpleProfileCard too. Those need the same qualification, and I should look for any other remaining global::PVPSimple uses. A test only needs to build the project and read M2CPVPQueryChallengeReflection.Descriptor, checking that it loads and resolves its dependencies.